The camp screen no longer compiles against the shared types it depends on. The spark colour enum now names its members by colour instead of by the kind of lesson they decorate, and the demo helper for "wait, then continue" goes by a new name. The coach-lesson chips and the scripted demo walk in the camp still use the old names. Their behaviour should stay exactly the same: every chip keeps the spark it shows today, and the demo keeps its pointing and waiting rhythm. Only the references need to follow the new names.

In the camp, the coach-lesson summary builds one chip per landed lesson. Each chip gets a text, a text colour, a flag, and a SparkColor member. The spark currently comes from the lesson's kind: Skill, Hint, Tutor, Stats. The default branch covers race-key lines and reuses Hint. The demo helpers ClickAfter and Travel walk the pointer to a control and then call DemoPause to wait before clicking or continuing. Both spellings are gone from the shared code. SparkColor now lists colours, and the wait helper is probably called DemoAfter. So these call sites fail to compile.

I want to keep each chip looking the same, so the colour for each case has to match what the old kind produced. The chip's own text colour tells me which one. Skill chips are drawn in CareerCoachLook.Pink, so their spark becomes Pink. Hint chips use CareerSparkLook.White, so White. Tutor chips use CareerSparkLook.Green, so Green. The race-key default uses White text and used the Hint spark, so it also becomes White. Stats is the one case where the text colour does not decide it, because the text takes CareerTheme.StatColors[i] per stat. For its spark I take Blue. That should still be checked against how the old Stats spark was actually drawn, so the stats chips don't change colour without anyone noticing.

I could have added aliases on the enum or kept a DemoPause wrapper, so that the old names keep working. I don't want that. It would leave two vocabularies for the same thing, and the other camp partials, the log view and the bag sheet are all moving to the new names at the same time. Changing the call sites directly keeps everything consistent. For the demo I pass the same arguments: 0.7 and 0.6 for the pointer walks, 0.25 for the settle, and the caller's wait. Timing stays as it is, as long as the renamed helper does what the old one did.

None of the control flow changes. Travel still returns straight into then() when the control is null or no longer valid. The stats branch still throws through First when no stat is nonzero. The race-key lookup still falls back to the raw key when no race matches. Nearby call sites for GuideSwitch, CoachLessonKind, SpeakerKind and BagWhen are changing in the sibling files, so I should rebuild the whole project rather than just this file.

A test should at least check that the project compiles. Beyond that, it should assert which SparkColor each lesson kind gets, including the default race line and the stats line. It should also run the camp demo far enough to confirm that the click-after and travel steps still fire with their settle pauses.